On the multiplayer end-of-game results screen, each placement button (winner, second, third and fourth) is tinted with a colour based on the player's index, not on the colour that player actually chose. When players pick colours that differ from the default order, the results show the wrong colour next to each name. The results should show each player's own selected colour so people can recognise themselves.

Right now the results block in MultiplayerManager sets style.normal.background to colorsTexture[playerOrder[i]]. playerOrder holds player indices sorted by placement, so the code uses a player index directly as an index into the texture array. That only looks right when player N happens to own colour N. Once colours can be chosen freely, the index of the player and the index of their colour are different things. The mapping already exists as playerColors, indexed by player. So the fix is to go through it: colorsTexture[playerColors[playerOrder[i]]]. The names already come from pnString[playerOrder[i]], and that stays correct because it is keyed by player.

I'll apply this to all four buttons. That covers the always-shown winner and second place, and the third and fourth places that appear when playerNum > 2 and > 3. I'm not reworking the repeated blocks into a loop; that would be a separate cleanup. I still need to check that playerColors is filled in for every active player before this screen draws. Its entries must be valid indices into colorsTexture, or this will throw. Other files probably change so that the colour selection is actually stored there. A test should finish a game in which the players picked non-default colours. It should then check that each placement button's background matches that player's chosen texture, including for 3 and 4 players.